PDF notes whose text is stored as UTF-16 with PDF octal escapes come out garbled when the note list is read back. For example, a note saying "C笔记" is not shown correctly. Escaped digits in note text should be read the way PDF strings define them, so stored PDF notes keep their exact text.

Today `ByteDataProcess` reads any run of decimal digits after a backslash as one decimal number. It adds the low byte only when that byte is nonzero, and a second byte when bits 8–15 are nonzero. A value too large for int adds a zero byte. So "\000" adds nothing, which drops the high byte of "C" and breaks the UTF-16 pairing, and "\173" becomes 173 instead of 0x7B. PDF escapes are one to three octal digits giving exactly one byte, zero included. I'll accept only 0–7, stop after three digits, and add the parsed base-8 value as a single byte. A following "8" or "9" then falls through as a literal byte.

The UI control has its own copy of this logic and needs the same fix. I also need to check where its loop resumes, since its comment says the byte after the digits is skipped. The test should feed an FDF with a þÿ-prefixed "\000C\173\024\213\260" through `GetNoteList` and expect the RTF for "C笔记".